Server endpoints are picked by passing raw PHP file names such as "get_template_data.php" to the API helper, and success is checked against a bare 0. A typo in a name or a status value compiles without complaint. Endpoints and status checks should be named and checked at compile time across the app.

In this file, GetTemplateData and the category-loading task both call APIManager.GetNorvivelAPI with a literal script name. They then compare resModel.Status to 0. The same pattern repeats across the app for templates, file uploads, information, prices, order limits, device registration and object-image creation. Every call site carries its own copy of each string, so renaming an endpoint on the server means hunting down every copy. A misspelled name only fails at runtime.

I'm replacing the strings with named members of an endpoint enumeration inside APIManager, for example NorvivelAPIName.GetTemplateData and GetCategoryData. I'm also replacing the 0 with APIStatus.Succeeded. I prefer this to a set of string constants because the resolver can then accept only known names. Behaviour must not change: each name has to map to exactly the script it replaces, and Succeeded must equal 0. Status probably needs to become that enum type, or the comparisons won't compile. A test should check every enum value against its old file name and check that Succeeded matches 0.